In FastElectrodeNonStandardHelper, SetProperty takes its electrode tag as a one-letter parameter, t. That makes the method harder to read next to the other helpers, which name parameters after what they hold. The parameter should get a name that says it is the electrode's tag. The FINISH, ROUGH and SEMI FINISH attributes must still be written exactly as they are now.

SetProperty writes three attributes onto a tag from a DormeTia.ElectrodeAttribute. For each of fine, rough and semi-finish, a count above 0 makes it write "gap/count" through string.Format. Otherwise it writes eight spaces so any earlier value is overwritten. The tag parameter is called t, and it appears in all six PropertyTool.SetAttribute calls. A bare t tells a reader nothing about which tag is expected. The same cleanup is being done elsewhere in the codebase, where p becomes point and a becomes viewData, so this fits that effort.

I am going with eleTag, because the tag is the electrode's and the attribute names are electrode machining parameters. The rename is a parameter change only, so callers passing arguments by position are not affected. Still, I should check that nothing calls SetProperty with a named argument t:, since that would break. Every use of t inside the method has to change, or it will not compile. No behaviour changes: the count > 0 checks, the attribute keys, the format strings and the eight-space blank all stay the same. A test should confirm that count 2 with gap 0.1 still gives "0.1/2", and that a count of 0 still writes eight spaces for each of the three attributes.